The NSF writer has misspelled local variable names that make it harder to read and search. In the Add method, the mail variable is called l_objlMail, with a stray "l". In the contact, contact group, task, calendar, journal, mail and notes writer methods, the folder variable is called l_strRecepientFolder, a misspelling of "Recipient". Please correct these names throughout so they match the naming used elsewhere, such as l_objAppointmentItem. No behaviour should change. Folder handling, validity results and logging must stay exactly as they are now.

Today Add declares a TORTEZA.SysMessagingItems.Mail local named l_objlMail. The MAIL case casts the message item to it and takes FolderPath, ReaderID, Subject and EmlPath from it. It copies HTMLBody into Body when HTMLBody is present. It then either calls writeMailToNsf with the untrimmed f_Folder, or normalizes the EML charset through Chilkat and calls writeEMLtoNSF with the shortened l_strFolder. The finally block sets the variable back to null. Each of the writer methods (writeContactsToNsf, writeContactsToNsfNew, writeContactsGroupToNsf, writeContactsGroupToNsfNew, writeTaskToNsf, writeCalsToNsf, writeJourToNsf, writeMailToNsf, writeNotesToNsf) declares l_strRecepientFolder. When the folder string is not empty, it trims backslashes from it and passes it to replaceCharacters.

Nothing is broken functionally. The need is readability. "l_objlMail" does not fit the l_obj prefix pattern its neighbours use, and "Recepient" is a misspelling. Anyone searching for "Recipient" or "l_objMail" misses these spots. Since I am here, I plan to fix both names completely in one pass.

I am limiting this to a pure rename of locals. I am not touching anything else the code hints at, such as the redundant `l_objMail != null` check after the cast and dereferences, the double assignment of FolderPath and ReaderID, or the mismatch between the untrimmed f_Folder and the shortened l_strFolder. Those belong to separate behavioural changes and would blur a change that should review as purely cosmetic. The existing comments describe the current behaviour, including that f_IsValid keeps its old value when the folder is empty. They stay as they are.

All of these are method locals, so nothing outside the file can depend on them. No public signature, field or string literal contains the old spellings. Log calls use the fixed text "LN8_5Writer" and "Add()", so log output is unchanged. I have to catch every occurrence so the file still compiles: the declaration, each use in the MAIL branch, the Chilkat LoadEml/SaveEml calls, the writeMailToNsf and writeEMLtoNSF calls, the ItemInfo assignments and the finally reset. In each writer method that is the declaration plus the Trim and replaceCharacters lines. A leftover old name would be an undeclared identifier, so the compiler guards against partial edits. The one remaining risk is the new name clashing with an existing local. I need to check that no method already declares l_objMail or l_strRecipientFolder, since a duplicate would fail to build rather than misbehave.

I should also search the rest of the file and project for other "Recepient" spellings. Any that sit in public members or serialized names would need separate care. This change covers only the locals.

For testing, no new behaviour exists to pin down. The existing tests for Add should still pass with identical ItemInfo values (FolderPath, ReaderID, Subject, Type, EmlPath) and identical f_IsValid results on the EML and non-EML mail paths. If coverage is thin, I would add a characterization test that runs a mail with and without m_strEMLFilePath, plus one item of each other type, through the writers before and after the rename. It would assert that the folder strings passed on after replaceCharacters are unchanged. A clean build is the main check.